When a mission is lost, the lose sequence fires again on every frame instead of once. A dead player is told to die repeatedly, and once the timer hits zero a new lose sequence starts each frame. A win scored just before time runs out is then overridden by the lose canvas. A mission should end once, with the outcome that came first.

In Update, the death branch checks only the static playerH. While it stays at or below zero, every frame sends "Die" to the Player and starts another WaitThreeSeconds. The comment on the timeout branch says the same thing happens there: each frame after timeRemaining reaches zero starts a new lose sequence. The win branch starts WaitTwoSeconds and calls MarkLevelCompleted, but nothing records that the mission is already decided. So if the win lands near the end of the clock, the timeout still starts WaitThreeSeconds a moment later and the lose canvas comes up over the win.

I will use one isBusy flag that all three outcomes share. I still need to confirm it is declared and starts false. Death and timeout will only fire while it is false, and win, death and timeout will all set it. Separate guards for death and timeout would stop the repeats, but they would not stop a timeout from overriding a win. I also need to check whether the win condition itself can fire more than once.

Tests should pin down two things. Die must be received exactly once, so the receiver counts calls instead of storing a boolean. A late win at M1 must leave only canvases 2 and 3 enabled.